The trend chart does not adjust its axes to the measurements being plotted. The vertical range neither follows the lowest and highest values nor leaves room around them, and the date axis does not cover exactly the first to last measurement. Readings end up cramped or off-screen. The chart should frame the gathered data on both axes.

The helper class has per-form utilities such as fuSectionHelpForm, each wrapped in try/catch that reports to fuSaveLog. Nothing there sets chart axes, so the DevExpress ChartControl probably keeps whatever range it starts with or picks automatically. Callers already track the max and min value and the first and last date, so the fix is a shared routine that takes those bounds and applies them. It casts the chart's Diagram to XYDiagram and sets WholeRange on AxisY and AxisX. That keeps the logic in one place rather than repeated in each form. The Series parameter is passed but not used for now.

For the Y axis I pad by a tenth of the span, but never less than 1. A flat series would otherwise get a zero-height range. The X axis is not padded; it runs from dtMinArg to dtMaxArg. If the diagram is not an XYDiagram, the cast throws, and the exception is logged as usual. A test should check that values 10 to 20 give a range of 9 to 21, and that equal values such as 5 and 5 give 4 to 6.